The instrument origin calibration view model names its locals with misleading or cryptic names. A periscope reticle config is called `illumMathParam`, the whole instrument configuration is `otherData`, the detected origin is `origByCalScan`, the evaluated pass/fail results are `origin_data`, and the detected fiducial is `det_scan`. Anyone reading or reviewing the calibration flow has to keep translating these names, and `origin_data` is easy to mistake for the origin itself. I want these locals renamed so that each name says what it holds. Behaviour, messages, table contents and evaluation must stay exactly the same.

Today the load-parameters handler reads `SessionInsData.InstrumentConfiguration.PeriscopeReticleConfig` into a variable called `illumMathParam` and then only checks it for null or a zero `PixelResolution`. Nothing about illumination or math is involved, so the name misleads the reader. `RestoreCalibrationDataFromConfig` calls the instrument configuration `otherData`, as if it were secondary. It then keeps the stored `DetectedOriginFiducial` as `origByCalScan` and reads it for focus, exposure, XYZ, imaging offset and image size.

The two table builders create an `InstrumentOriginCalibrationResults`, call `EvaluateAll()`, and store the result in `origin_data`. That object is the evaluated pass/fail map, and it is indexed by keys like "Focus" and "StageX". In `UpdateSavedDataTable` there is also a real `origin` variable in scope. Having `origin` next to `origin_data` invites confusion about which holds positions and which holds evaluations. The detection callback likewise uses `det_scan` for `data.fiducial`, which is a detected fiducial and not a scan.

My plan is to rename each local to describe its content: `periscopeConfig`, `config`, `detectedOrigin`, `evalResults`, and `detectedFiducial`. I'm keeping `imageParam` in `RestoreCalibrationDataFromConfig` as it is. It's tolerable, and renaming it would widen the change for little gain. Wrapping these values in helper methods or new types isn't worth it either, because the goal is readability at the point of use, not restructuring. Every rename is method-local, so no other method in the file is affected. In `UpdateSavedDataTable`, a parameter named `config` already exists. The new `config` name in `RestoreCalibrationDataFromConfig` lives in a different method, so there is no shadowing. I'll still check that no other local or field named `config` is in scope in that method before relying on the name.

There are a few edge cases in the renamed code, and they must keep their current behaviour. A non-positive stored exposure is still ignored. A null detected origin still falls through to the default-position prompt. The "#" format still renders a zero center as an empty string. The current table still throws on a missing criteria key, while the saved table still shows "n/a". The null-detected-position branch in the fiducial callback still records only the username and notes. I'm not touching any of these conditions, and the comments describing them stay accurate.

The same kind of cleanup goes into sibling view models in this area. There, `pres`, `offstringMu`, `fid`, `bRes`, `ptc` and `mySetTempParam` become `periConfig`, `offsetString`, `notchPair`, `bottomConfig`, `testProtocolTemperature` and `targetTempParam`. I'll apply the same rule there: rename only the locals, keep any comments that explain the arithmetic, and change nothing else. I should grep each method to be sure every use is renamed, so that no stale identifier is left behind.

Since this is purely a rename, the compiler is the main safety net. A test should still pin down behaviour that could drift if a use were swapped by mistake. It should check that `UpdateCurrentDataTable` and `UpdateSavedDataTable` each produce the same rows and values as before for a fixed configuration. It should check that a missing criteria key shows "n/a" in the saved table. It should also check that restoring from a detected origin sets `ActualCenterX`/`Y` and the overlay dimensions from the detected offset and image size divided by pixel resolution.